When a batch arrives while the accelerator pop-up isn't open, the screen the player is on (such as the main menu) gets closed. Finishing a batch early from the pop-up also probably takes the menu beneath it down. Arrivals should close only the accelerator pop-up, and only when it is actually showing.

Right now ArriveNextBatch always fires BatchTimerUpdate with 0 before the scooter arrives. AcceleratorPopUp listens for that and calls CloseAcceleratorPopUp whenever the value reaches zero, without checking whether it is on the menu stack. So an arrival with the pop-up closed pops whatever screen is open. Any path that calls ArriveNextBatch directly also sends a zero tick. A gem-bought arrival is probably one such path, and it likely ends in a second close that removes MenuUI. I'm moving the zero notification out of ArriveNextBatch and into the two places where the countdown itself runs out: the per-frame tick in the update loop and the ad acceleration. A direct arrival then no longer broadcasts a timer tick.

On its own that leaves the natural countdown still closing a screen that isn't the pop-up. So the pop-up's handler must also check MenuController.IsScreenShowingById(ScreenId) before closing, and its summary comment should be updated to say so. Tests should pin two cases. A timed arrival with MenuUI open must leave MenuUI showing. Accelerating with gems from the pop-up over MenuUI must close the pop-up while MenuUI stays showing and active.